The project test only checks that players_output_4.csv exists. It never looks at what the "Individual Linkages in Networks" table says, so a wrong linkage result would pass unnoticed. The test should pin the Round 1 table's exact contents for the three-player case.

Today the test asserts that players_output_4.csv is present and nothing more. The nearby assertions already read other outputs through the Table helper and compare exact rows, for example the round-by-round pivotal coalition membership. The linkage output has no such check. That matters because the matrix helpers it probably depends on, such as GetRow, GetColumn, Max and Sum in MathUtility, are being replaced with generic and LINQ-based versions. A regression there could change the numbers without changing whether the file is written.

I'll replace the existence check with an exact comparison of the "Individual  Linkages in Networks  [Round 1]" table. The section title has to be matched with its double spaces exactly. For these three players, A's closest partner by position and flexibility is C, B's is also C, and C's is A. The expected table is therefore a header row ",A,B,C" followed by one row per player, with 1.00 marking a link to or from a chosen partner and 0.00 elsewhere, including the diagonal. Because C is picked by both A and B, C's column is symmetric with its row: C's column has two 1.00 entries and C's own row has 1.00 under both A and B. The test should pin that symmetry. The surrounding existence checks for outputs 3 and 5 and the Debug file stay as they are.